The doc comments on the tri-state enum's alias members name their callers by bare numbers, such as "(034)", "(027)", "(053's BaseEventHandler)" and "(055)". These numbers mean nothing to a reader. Each comment should identify the caller by a readable name alone, so the aliases stay understandable, and this should match how the other shared enums describe their aliases.

The enum has three real states, Unknown at -1, False at 0 and True at 1. Its other members are aliases so that each caller can keep its own spelling: Undefined for the Active Directory user, STATE_TRUE for the Exchange connector, UNKNOWN/TRUE/FALSE for the sinks' BaseEventHandler, and ERROR and UseDefault for the cluster administration and its safe wrapper. Each summary already names the caller in words, then adds a parenthesised number that is opaque. I only need to strip those numbers. For the sinks, the useful part "BaseEventHandler" stays in the parentheses without the "053's" prefix.

The same cleanup is happening in the sibling enums: the logging levels, the filter verdicts, the activity status and the activity types. Where a number stood alone there, it is mostly dropped and sometimes becomes a descriptive name, for example the community and trusted-sender filters. I should keep the wording consistent with those. None of the values or member names change, so behaviour and binary compatibility are untouched. No test applies beyond the project still building with its documentation warnings clean.